The main form's code is hard to follow because many names describe something other than what the code does. The flag that hides the Save Configuration button sounds like a generic "command not supported" flag. The method that picks host or module panels sounds as if it disables controls. The fault-word builder is named as if it writes the hex box. Local names such as `_onModule`, `_temp`, `_arr` and `control` are vague, and several names are misspelled (`tonDalay`, `UpdateBCMENPOlarity`, `CalculatePercentofValue`, `whatschanged`). The names should say what the code does, so that it can be read and maintained without tracing each call. Behaviour must stay exactly the same.

Most of the present names tell a reader the wrong thing. `bCommand_NotSupported` starts as true. It is set to false only after `SaveDeviceConfiguration(0, false)` succeeds during the scan, and the config tab reads it to decide whether `btnCfgSaveConfig` is shown and enabled. So it tracks one thing: whether saving the configuration is supported. `DisableFormControlsOnDevice(index)` disables nothing. Its own summary says index 0 shows the host panel and any other index shows the module panels. `UpdateDisableFaultHex` does not touch the hex box. It returns an int built from the three checkboxes, and its callers then write that value with `ConvertPadHex`. I want each name to match what the code does: `saveConfigurationNotSupported`, `ShowPanelsForDevice` and `BuildDisableFaultWord`.

The check helpers follow a pattern such as `CheckCfgDISABLE_FAULTHex`, where the middle part is the register name. Two helpers break it: `CheckCfgTONDELAYEHex` and `CheckCfgBCMENPolEHex`, each with a stray "E". I rename them to `CheckCfgTON_DELAYHex` and `CheckCfgBCM_EN_POLARITYHex`, so they line up with the cache properties `TON_DELAY` and `BCM_EN_POLARITY` they compare against. Inside these helpers, `_onModule` really means "the panel value differs from the cache", so it becomes `isModified`. The same local appears in the DISABLE_FAULT check and gets the same name. In the fault builder, `_temp` becomes `faultWord` and `_arr` becomes `bits`, since after the reverse, index n is bit n. I also fix the spellings: `tonDalay` becomes `tonDelay`, `UpdateBCMENPOlarity` becomes `UpdateBCMENPolarity`, `CalculatePercentofValue` becomes `CalculatePercentOfValue`, and `whatschanged` becomes `whatChanged`. In the save routine, the local `control` holds either `CmdCtrl.Modules[intPage]` or `CmdCtrl.AllDevices`, which is a cached configuration, not a control. It becomes `cachedConfig`, and the summary that mentions it is updated too.

I could also have tidied the logic while renaming. For example, the `new char[6]` allocation is immediately overwritten, and the `binVal == 1` tests compare a character code against the integer 1, which looks questionable and deserves its own investigation. I keep this work to renames only, so the result can be reviewed as behaviour-neutral. Any logic change will go in separately, where it can be judged and tested on its own merits.

Renames in a partial class cross files. Every definition and call has to move together: the `ShowPanelsForDevice` calls in the device-selection code, the flag's assignment during the scan, and the definitions of `UpdateBCMENPolarity` and `CheckCfgTON_DELAYHex` wherever they live. The popup handler becomes `toolTip1_Popup`. Event handlers like this are usually wired in the designer file, so that wiring still needs a look, or the build breaks. The same goes for any `ValueChanged` or `CheckedChanged` subscriptions that point at renamed methods. Comments that quote old names need updating as well, such as the note in `CalculateLimitValueFromPercent` that refers to the percent function.

For edge cases, I watch for name collisions in partial classes. `isModified` and `faultWord` are locals, and the new method names must not clash with existing members. The flag is public, so any outside reference to `bCommand_NotSupported` has to be found and updated too.

For testing, the main gate is that the project compiles and that every designer-wired handler still fires. A focused test should pin `BuildDisableFaultWord`: with all three boxes checked it should return 0x4028, and each single box should give 0x4000, 0x20 or 0x8. Manual checks should confirm three things: index 0 shows the host panel, the polarity and DISABLE_FAULT boxes turn MOD_COLOR when they differ from the cache, and the Save Configuration button appears only after a successful save probe.